Two private initialisers in GameDefines are misspelled "RedHost" when they set up data for the Triple Red Hot Sevens game types. The typo makes them hard to find by searching for the game's name and reads like a different feature. Rename them so the spelling matches the game and its GT_TRIPLEREDHOTSEVENS / GT_TRIPLEREDFREESPIN entries. Behaviour must not change.

Right now the static setup in GameDefines calls InitTripleRedHostSevensData and InitTripleRedHostSevensFreespinData. These fill the per-game arrays such as MaxLineNumArray and MaxCellsPerLineArray for GT_TRIPLEREDHOTSEVENS and GT_TRIPLEREDFREESPIN. Both methods are private, so the only callers should be the two calls in the same init sequence. One sits in the main list and the other comes after InitLightningLinkBigWheelData. There is already a comment warning that method names here don't always match what they fill. That kind of confusion is exactly what I want to reduce, so a plain misspelling shouldn't add to it.

The fix is to rename both declarations to "RedHot" and update their two call sites. I'm leaving the call order and the bodies alone, because the arrays are indexed by GameType and later writes could in principle overwrite earlier ones. The misleadingly named InitLightningLinkBigWheelData is a separate question and keeps its name for now. Since the methods are private, nothing outside the class can break. Still, I'll grep the project for "RedHost" in case reflection or string lookups use the old name. The change is to names only, so there is nothing new to test. A compile plus the existing checks that the GT_TRIPLEREDHOTSEVENS and GT_TRIPLEREDFREESPIN entries hold their configured values (for example 3 lines and 7 cells per line) is enough.